Two bugs show up around a party's balances. If a party's opening balance stays the same but its side switches from debtor to creditor, the stored opening-balance record is not rewritten, so it keeps the old sign. Also, the lookup that reads a row from a list can fail or give a wrong result when the list comes back empty instead of null. Both cases should produce correct values.

The avvalDoreh check rewrites the record when MandehAvvalDoreh differs from Mablagh, or when IsBedehkarAvvalDoreh is true and Mablagh is positive. The second clause can never catch a side change. For a debtor the stored value is already positive and equal to the amount, so rewriting it changes nothing. For a party just flipped to creditor with an unchanged amount, the stored value is still +500 while the target is -500. The amounts differ in sign, but the check never asks about that case, so nothing is written. The fix is to flip the clause to IsBedehkarAvvalDoreh != true, so that a non-debtor holding a positive amount triggers the rewrite. I also fix the comment, which describes the wrong case. The flip back from creditor to debtor already works: the stored -800 differs from 800, so the first clause fires.

Separately, the method that fetches MEs returns 0 only when the list is null. The next step evicts the list and reads the first row, so an empty list would probably break there. I treat Count == 0 the same as null. A test should flip a debtor of 800 to creditor and confirm that the stored value is -800, then restore the debtor side.